Parking exit has two problems that need fixing. First, a purchase receipt that gives free parking minutes can be scanned again for a second car and grants the discount every time. Each receipt should work once: the stay that uses it records which receipt it was, and a later scan is refused with a message naming the plate that already used it, leaving the new stay at full price. Second, generating debt for pending stays closes them at the current moment. The operator needs to pick the closing date and time, and the charge must be computed up to that point.

The exit form, FrmEstacionamientoSalida, lets the operator press a discount button. That opens a message form, FrmEstacionamientoMensaje, where a receipt code is typed or scanned into Label1 and confirmed with Enter and btnAceptar. The code has a fixed layout: a 990 prefix, the amount starting at position 10, then month, day, hour and minute. A qualifying amount earns free minutes. The failure is that a receipt gets no memory of its use, so one code can discount any number of stays. Generating debt from the main menu's pending-vouchers view has the same kind of gap. It is easy to run, but the cut-off time is not something the operator can choose.

For the receipt, I want the stay row to keep the code it consumed, in a column next to monto. Before applying a discount, the exit form should check whether any stay already holds that code. If one does, it answers "Documento ya usado (patente …". Storing the code on the stay is better than keeping a separate list of used receipts. It keeps the audit next to the charge, and the refusal message can name the plate that used the receipt. For debt, a small date and time dialog should appear before the pending stays are closed. Its values then feed the stay length and amount.

These paths are reached through modal dialogs, and a modal call blocks the thread, so tests need a way to answer them. I plan a helper on a Windows Forms Timer. It checks Application.OpenForms every 100 ms for the first visible form with the given type name, stops itself, and runs an action on that form. Since ShowDialog keeps pumping messages, the tick fires while the dialog is open. A second helper sets up the tariff. It points VenParametros.estArticulo at 'EST', adds a price-range row with valor1 25 and valorBruto1 30, and inserts stays whose entry time is a given number of minutes before GETDATE().

The first test covers the edge case that matters: the same receipt used twice in one session. The first scan should show $900 in LblDescuento. After charging, the stay should have monto 900 and the receipt code saved. The second stay, also 60 minutes, should get the refusal naming HHHH66 and keep LblTotal at $1.800. That covers both sides: the first use is honoured and recorded, and the second use changes nothing. The code is built from today's date with a 10:30 time, so it stays within whatever validity check the form makes on the date.

The second test turns on the pending-vouchers option and clicks the grid button through reflection. It answers the date and time dialog with a point 20 minutes from now. On a stay that started 100 minutes ago, that should give a debt row with estadia 120 and monto 3600. The original stay should end up closed with monto 0, so the amount lives only in the debt table and is not counted twice. The success message expects "2 registros", while the test inserts only one stay. I need to check that the demo base really holds one more pending stay, or that the count means something else.

Other things must change as well. The stay table needs the receipt-code column in the schema and in any demo-base script. The exit form's discount and charge paths need the lookup and the save. The menu's debt handler needs the new dialog and must use its value instead of the current time. FrmMenuPrincipal.unRegistro has to be set in the exit test, because the form probably reads the current user from there.